Every call to ChangeHeadIconPanel.ReSetTextureSize leaks a render texture and a material. It also leaves RenderTexture.active pointing at that leftover texture. Repeated head icon resizing therefore builds up GPU memory and can disturb later rendering. The method should clean up after itself and leave no active render texture behind.

ReSetTextureSize draws the source texture as a full-screen quad into a newly created RenderTexture using a material, sets RenderTexture.active to that texture, and reads the pixels into a new Texture2D. It then returns with everything left in place. The doc comment states outright that the render target and RenderTexture.active stay pointed at the new render texture. Nothing ever releases renderTex or destroys mat, so each resize leaks both. Any later code that relies on the active target being null could read from or draw into the wrong place.

Once ReadPixels and Apply are done, I can clean up right before the return. I set RenderTexture.active to null, call Release on renderTex, and destroy both renderTex and mat with UnityEngine.Object.Destroy. That is the same allocation style the method already uses, so I am not reworking it around something like a temporary-texture pool. Destroy takes effect later in the frame, but that is fine because newtex already holds its own copy of the pixels. I also need to update the doc comment to describe the new end state. A test should check that RenderTexture.active is null after the call, and that repeated calls do not grow the number of live RenderTexture and Material objects. The returned texture should still have the requested width and height.